The Blazor client service classes wrap each httpClientHelper call in a throwaway local variable that is assigned and then returned at once. Many of these names are inconsistent or confusing, like EComCompanyPolicie or EcomFaqs for a single item. The code should read directly with no change in behaviour.

In the ECommerce categories service, GetEComCategories awaits httpClientHelper.Get into a local EComCategory and returns it. UpdateEComCategories awaits httpClientHelper.Update into EComCategories and returns it. Neither local is used for anything else, so returning the awaited call directly gives the same result and drops a name that adds nothing. I keep the await and the async signatures rather than returning the Task itself. That keeps exceptions surfacing the same way, and the methods keep their existing shape. In GetFaqDictionaries, Get reads a List, and I still need to confirm that returning it as IEnumerable compiles the same once the local is gone. The same pattern repeats across the POS shortcuts, company policies, FAQ, company info and messaging credential services, so I apply it everywhere for consistency. I leave the existing comments, routes, type arguments and the true flag untouched.

Behaviour should not change at all. Existing callers and tests should pass unchanged. A test, if any is added, only needs to check that each method returns whatever the helper returns, including null.